When the craft table worker has no materials to handle, its animation routine restarts itself without ever waiting. This recurses without end and faults the game, for example when a slow worker goes back to the workbench. The loop should idle quietly until the table closes.

Right now `work()` in CraftTableAnimator looks at gear columns 17, 19 and 21. For each one that is not null, it plays the grab, saw and bottle animation with `WaitForSeconds` yields. Then it calls `StartCoroutine(work())`. If every field is skipped, nothing is yielded before that call. The new coroutine runs synchronously up to its first yield, so it recurses immediately, again and again, with no end. There is a second problem: the fields are strings, and an unset material is probably an empty string rather than null. So the check can be wrong in one direction: it treats an empty field as a material.

I'll test with `string.IsNullOrEmpty` and add a `yield return null` before the restart. That makes the loop wait a frame every time. It is the minimal change and keeps the self-restart design that close relies on when it stops all coroutines. FurnaceAnimator has the same pattern and needs the same fix. A test should drive a slow worker through a whole order and assert that nothing is written to stderr.